Three related bugs in the app. First, the game details countdown keeps ticking after the user leaves the page. Second, if a user watches a game, unwatches it, then watches it again, the game is not marked as a favourite. Third, pulling to refresh while an earlier refresh is still running hides the busy overlay and lets another refresh start too early. This happens, for example, right after a rewarded ad unlocks the app.

The job tests should cover each of these user paths, so that all three fixes stay fixed.

The job tests in this file cover each path only part of the way. The details test checks channels and the games-viewed stat, but never leaves the page to see whether the countdown stops. The view model's timer starts in Init and ticks once a second from then on, so it probably runs forever. The watching test toggles a game on and off only once. That misses the existing-record branch, which sets `game.Favourite = false` on every toggle, even when Watching flips back to true. The reward test wraps the tap in `run.Refreshed`, so it never does anything while the reward's refresh is still running.

On the product side, the details view model gets start and stop calls for `_searchTimer` in ViewIsAppearing and ViewIsDisappearing, and Favourite follows `gameWatch.Watching`. The refresh method records whether it actually got past the re-entry guard. It clears `_refreshing` and calls HideIsBusy in the finally block only when it did, so an ignored call leaves the running refresh alone. It also awaits UpdateGameFilter and drops ConfigureAwait(false), so the filter is ready before games are read and UI updates stay on the UI thread.

The tests need to pin down several things. For the countdown, pop the page, null out CountDownText, wait longer than one tick, and require that it is still null. For watching, watch again after removing, assert the stored game is a Favourite, then remove once more before the existing pop-and-check. For the reward, tap the row and wait until the busy line contains "App unlocked". Then pull twice and wait for progress 1 with IsBusy false. Finally require StatAppRefreshed to be 2, which probably shows that the two pulls started no refresh of their own.